After «Открыть документ» is invoked from the preview, the test looks up the main form's selected tab twice: once for its title and once for the FOperations inside it. The title and the sale it checks should come from the same page, read once.

Right now the test calls Dialogs.Field<TabControl>(main, "tcPages").SelectedTab twice in a row. The first call takes its Text into tab, and the second takes Controls[0] as FOperations into sale. Each call goes back through the field helper and asks the TabControl again which page is selected. Nothing ties the two reads together, so nothing guarantees they name the same page. If selection moved between them, the assertion on the tab title and the one on the sale's lines would be checking different pages. I'll read SelectedTab once into a local TabPage and take both the title and the form from it. Caching only the TabControl would not be enough, because SelectedTab would still be read twice.

The edge cases stay as they are. A null SelectedTab still throws at the Text access. A first control that is not an FOperations still leaves sale null, and the bsCurrentOperation lookup then fails. The rest of the test keeps checking the same things: the opened tab's title, and that the sale's good lines come from the opened document.